When an I/O module is taken out of the configuration, the outputs of the modules after it get renumbered, and logic charts follow that renumbering. Action object charts do not. A TurnOn in an object chart keeps pointing at the old output index, so after removing a module it addresses the wrong output, or one that no longer exists. References in object charts should shift exactly as they do in logic charts, so both kinds of chart keep driving the same physical output.

Today OffsetAllDataItemReferences walks _FlowCharts and then _Messages, calling OffsetDataItems with the DataItemOffsetObject on each. Its own summary says the flowchart list holds only logic charts and that object charts are not visited. That is the bug: when the configurator removes a module and the project offsets data item references, the charts in _ObjectCharts are skipped, and their operands keep their old LogicalIndex. The fix is one more loop over _ObjectCharts that calls the same OffsetDataItems. The summary comment should then say that object charts are visited from their own list.

I could instead fold object charts into _FlowCharts, or add a helper that returns every chart. Either would touch other callers that probably depend on _FlowCharts being logic charts only, so that needs a look before I'd go that way. A separate loop keeps the change local and reuses FlowChart.OffsetDataItems, which already handles every block in a chart regardless of chart type. Other project-wide passes may skip object charts in the same way and are worth checking, but I'm leaving them out of this fix.

The test should follow the real user path. Start a project, fit I/O modules in slots 1 and 2 through DlgConfig, which gives outputs 0 to 7. Put a ControlBlock with ActionList(Action(TurnOn, output 5)) in both the main logic chart and a new ActionObj chart. Then empty slot 1 with Configurator_CPUSlot1_Default, answer Yes to the MessageBoxForm, and press OK. After that there should be 4 outputs, and both operands should have LogicalIndex 1. The logic-chart operand confirms the existing behaviour is unchanged, and the object-chart operand is the one that fails today.